The game-over test is fragile. It expects the leaderboard to report a best of exactly 10, but the leaderboard's stored best can carry over from earlier runs, so the test can fail depending on what ran before it. It should accept whatever best was already recorded, as long as a 10 is never lost. The shared utility helpers also lack coverage: comma number formatting, the closest point on a line, and the time split/merge round trip. Each needs a test that checks known values.

Right now `GameOverAddsTheScoreToStarsRaisesTheHighScoreAndReportsIt` calls `lPlay.Launch()`, waits for "Leaderboard" and taps it. It then asserts that some line equals "leaderboard '' (AllTime): best 10". The leaderboard report comes from `NoGameCenter.sInstance`, a static instance. Its best score can probably outlive a single `Play`, so another test that posts a higher score makes this one fail. The fix I want is not to reset global state from the test. Instead the test reads the existing best first. After a short `Wait(1.1f)` I call `OpenLeaderboard(string.Empty, LeaderboardTimeScope.AllTime)` directly and parse the trailing number from the last line into `lBest`, which stays 0 if parsing fails. Then I start the game by tapping "TapButton" in place of `Launch()`.

The final check becomes stricter. The last line must equal the expected text with `Math.Max(lBest, 10)`. This pins the rule that a best score only ever goes up. The star and high score checks (17 and 10) stay as they are. I still need to confirm that "TapButton" exists and starts play the same way `Launch()` did after that wait.

I am also adding `NoUtilAndNoUtilTimeHelpersGiveRightResults` for the helpers. It covers these cases:
- `GetComaSeperatedValue("1234567")` gives "1,234,567".
- The point (3,1,0) projects onto the segment from the origin to (0,2,0) at (0,1,0).
- 3725.5 seconds splits into 1 hour, 2 minutes, 5 seconds and 5 tenths.
- `GetFloat` rebuilds 3725.5 from that split.

The tenths case is the edge most likely to show float rounding trouble. If any of these fail, the helpers need fixing too.